The ADQ_CDI_BB card class is out of step with the rest of the card library. Its constructor still takes the old `Interface_I2CModule` type, while sibling cards such as ADQ_CDI_AB and ADQ_SCU_PB_50_Rev2 are moving to the I2C module interface in `PELRERIO.Cards.Modules.Interfaces`. Its temperature alert setup also calls the MCP960X analog/digital conversion helpers through the chip instance, when they belong on the MCP960X type itself. The goal is for this card to build against the reorganised module interface and the MCP960X API, with no change to its runtime behaviour. Callers must now pass an `II2CModule`.

ADQ_CDI_BB's constructor takes an `Interface_I2CModule`, the name the other cards in this group are dropping. ADQ_CDI_AB, ADQ_SCU_PB_50_Rev2 and GALLETEC_CDI_TCU now take `II2CModule` and import `PELRERIO.Cards.Modules.Interfaces`. Until this card follows, callers can't hand every card the same module object under one type. So I'll add that using and change the constructor's parameter type. The rest of the constructor and the class stays as it is.

The second problem is in the alert configuration path. When `enableAlert` is true, the code converts the temperature with resolution 0.0625 and the hysteresis with resolution 1 by calling `chip.ConvertAnalogToDigital`. Otherwise it reads back the current alert config and converts it with `chip.ConvertDigitalToAnalog` using `MCP960X.TemperatureType.Hot`. These helpers probably no longer resolve as instance methods on MCP960X. I'll call them as `MCP960X.ConvertAnalogToDigital` and `MCP960X.ConvertDigitalToAnalog`. Their arguments and out variables stay exactly the same, and so do the `SetAlertConfig` calls that follow. I could instead add instance wrappers on the chip class, but that would hide the fact that the conversion is pure arithmetic. It is also not how the chip type exposes it now. The `PELRERIO.Circuits.Chips.MCP960X.Measurement` import then appears to be unused, so I'll drop it. I still need to check that no other symbol in the file relied on it.

The disable branch stays as it is. It casts the converted analog values straight to short for the first `SetAlertConfig`, then writes -200/0 with Falling direction. Any other call sites that construct ADQ_CDI_BB with the old type need a look, since they will have to pass an `II2CModule`. A test should build the card against a fake `II2CModule`. It should check that enabling an alert writes the same digital temperature and hysteresis values as before for a known input such as 25.0 °C. It should also check that disabling still ends with the -200 falling configuration.